In the MRN (goods receipt) form, the GST box does not follow the item being received. Picking an item leaves the box showing whatever was there before. Every line added to the receipt is also stored at a 12% rate whatever its item's GST is. So a 5% syrup is recorded as 12%, and its GST amount is wrong. When an item is picked, the GST box should show that item's GST. Each receipt line should be saved with that item's GST id and its actual rate, so stock and tax figures come out correct.

Today cmdAdd_Click passes Val(cmbGst.SelectedValue) as the GST id and then a literal 12 as the GST percent to FillGridItems. Every line therefore gets 12%, whatever id the box holds. When an item is picked from the popup in DataGridView2, the handler only sets lItemId and txtName and moves focus to txtMRP. Nothing updates cmbGst. The load code only calls SetGridCols and setcontrol before the Mode check, so cmbGst probably has no rates in it yet when the form opens.

I plan to fill cmbGst from LEVISMASTER, showing LEVIS with LEVISID as the value, and to carry TAXCHARGE in the same rows. The percent can then come from the selected row instead of a second lookup. On picking an item, I read its GSTID from itemsmaster by lItemId, using a parameterised query, and select that value in the box. In cmdAdd, the percent becomes the selected item's TAXCHARGE. If nothing is selected (SelectedIndex < 0), it falls back to 0 rather than throwing. The user can still override the box by hand before adding a line.

Edge cases still need a look. If the itemsmaster lookup returns no row, Rows(0) fails. An item with a null GSTID depends on how SelectComboValue copes. A test should create items with different GST ids and receive both on one MRN. It should check that the box reads "GST 5%" and then "GST 12%". It should also check that the saved detail rows carry GSTID 2 with 5.00 and GSTID 3 with 12.00, with matching GST amounts.